The damage-over-time code spells out UnityEngine.Object and UnityEngine.Random in full, while the rest of the WeaponFramework sources are being tidied to the short Unity names. The repetition makes the burn clearing and ember effect code harder to read. It should use the same short style as the other files, with no change in behaviour.

Today the burn-clearing loop removes each DamageOverTime component whose Kind is "burn" through UnityEngine.Object.Destroy. The tick jitters the flash position with UnityEngine.Random.insideUnitSphere and places the two ember lines with UnityEngine.Random.Range. None of that logic is wrong. The qualifiers are just noise, and the neighbouring cleanup already drops UnityEngine. prefixes on MonoBehaviour, Time, Object, Vector3 and Quaternion. I want this file to match, so I'll shorten the names to Object.Destroy and Random and leave the arguments, ranges and the Kind check exactly as they are.

The risk is name resolution, not logic. If this file also imports System, then Random would clash with System.Random and Object with System.Object. Random could stop compiling, or it could bind to the wrong type. So I still need to check the using directives and confirm UnityEngine is imported and nothing else supplies those names. Apart from the build, there is little to test. A check that a burning Controller still stops burning after the clear, and that the ember effects still appear, would show nothing moved.